Stage IDs and ad-reward numbers are written as bare literals in several scripts: 10001 for the coin bonus stage, 10000 for the guide, 200 coins per ad, and 10 as the ad-view cap. Replace them with shared named values so these rules can't drift apart between screens.

In GameOverPanel, the retry button is hidden when `UserData.current.stageInUse == 10001`, and the ad reward callback adds a literal 200 coins. The same 10001 is assigned in ChallengePanel when entering the bonus stage. MenuSceneController assigns 10000 for the guide, adds 200 per ad, and compares `adsCnt` against 10 in two places. Nothing ties these copies together, so changing the reward or a stage ID in one script could silently break the others. I'll reference a `kStageId` enum, cast to int because `stageInUse` stays an int. I'll also reference `kAdsRewardCoin` and `kAdsCntMax` constants that live on AdsController, since it owns ad playback.

Values must stay identical: coin stays 10001, guide 10000, reward 200, cap 10. Otherwise saved `stageInUse` values and the cooldown check (`>=`) would change meaning. Other files that compare or assign these literals probably need the same treatment and still need a look. A test should confirm the retry button is still hidden for the coin stage and that one ad still grants exactly 200 coins.